When a player taps the achievements button while not signed in to Google Play, the game starts a connection and then immediately tries to open the achievements screen before sign-in finishes, so nothing useful appears. The achievements UI should open only once the connection attempt has finished.

Today the Achievements handler plays the click sound and checks GooglePlayConnection.state. If that state is not STATE_CONNECTED, it calls connect() and then falls through to ShowAchievementsUI() in the same frame. Connecting is asynchronous, so the UI request goes out while the player is still disconnected. The fix is to subscribe to GooglePlayConnection.ActionConnectionResultReceived before calling connect(), return early, and open the achievements UI from the handler. I could poll state instead, but the event already exists and other scripts use it, so an event handler is the simpler choice.

The handler must unsubscribe as soon as it runs. Otherwise repeated taps stack up subscriptions, and a later connection, possibly one started by another script, would open the UI again. For now it ignores result.IsSuccess and shows the UI either way, which probably deserves a check. The leaderboard script needs the same pattern, and InitBillingGPlay's handler should unsubscribe too. A test should confirm that a disconnected tap opens the UI once, after the connection result arrives, and that a second tap does not open it twice.